The stat bar in BarraInfo can show the wrong value. If SliderPosition changes while the bar is still animating toward an earlier value, the new value is stored but never animated, so the bar stops at a stale width. It should always end at the latest value.

Today the SliderPosition setter always stores the value in _sliderPos. It only starts a ByteTween on the slider's maskWidth, at 8.4 pixels per point over .5 seconds, when isTweening is false. The COMPLETE listener just clears isTweening. So a value that arrives mid-tween is never animated, and the mask stays at the value the tween started with. I don't want to cancel or restart the running tween on every set. So in the COMPLETE handler I clear isTweening first. Then, if the value that tween was aiming for differs from the current _sliderPos, I assign SliderPosition = _sliderPos, which starts one follow-up tween.

Several updates during one tween collapse into a single follow-up to the last value. Chains end once the target matches. Clearing isTweening before reassigning lets the recursive set start a tween rather than being ignored. A test should set one value, set another before .5 seconds pass, run through both tweens, and check that maskWidth equals 8.4 times the second value.